Repaying a margin position from the position detail screens does not work as it should. Pressing the order button on the single-position margin view, or on the detail list, opens the order input with only the symbol, exchange and side. It does not say which positions are being closed or how many, and the account type and margin trade type are dropped. The user then has to pick the positions again. The order input should receive the position IDs and quantities to repay: the whole quantity from the single-row view, and the checked rows with their entered quantities from the list.

Right now both order commands, on PositionDetailMarginViewModel and on BasePositionDetailListViewModel, build the same navigation action. It has a "clear" entry that sets To to trdOrderInput along with the side and cashMrgn, and a "save" entry that stores a quoted Ticket JSON under orderInput/Sprt.ticket. Each getter works out an account tuple from acType and marginTradeType, and the comment admits that this tuple is not used in the command. So the screen has the position IDs, quantities and repayment parameters in hand and throws them away. That is the cause of the problem.

I will replace both inline lambdas with action objects that carry the data the order panel needs. On the margin view, MarginOrderPopupAction takes the view, the side, the cashMrgn and the account tuple as hensaiPrm, and it sends the id field. On the list, OrderPopupWithPairsAction takes the same parameters and sends only the checked rows, each with the quantity in its box. I could keep extending the "save" dictionary with more JSON keys, but that would stuff ID/quantity pairs into a string protocol that the order panel would have to parse back out. Passing the data through a dedicated action is more direct. I am also replacing the CheckCmd lambda with HensaiToggleAction, in the same style. The existing rule that validation re-runs only when the check state really changes must carry over to it.

These views need constructors that fill their fields from one row of the position list, an IKVOwner. The margin view reads Symbol, Exchange, Commodity and Side. It sets id to a single pair: the row's ID and LeavesQty cast to int, which is the whole quantity. It also loads the row's key-values into ResultObj. The base list reads the same keys, sets up the PositionList reply keyed by ID, and builds a parser that maps each row's Expenses Name/Value pairs by ID. The cell VM sets its number box to step by 1, from 1 up to LeavesQty minus HoldQty. It starts at inputNumOpt when one is given, and otherwise at that maximum.

Rows can be missing keys, so I am adding three helpers. kvStr falls back to "". kvIntOpt returns None for a missing or non-numeric value. kvDecimal parses with the invariant culture and falls back to 0. The lookup for the MarginTradeType display word can return null, so it is coalesced to "". A kept input amount above the closable quantity marks the cell IsOverNum instead of being dropped silently. If HoldQty is greater than or equal to LeavesQty, the maximum comes out at zero or below, under the minimum of 1. I need to check that the clamper handles this without trouble.

validate currently treats a row as selectable when NumBoxVM.Maximum is above zero and the row is checked. I will base it on PositionDetaliUtil.isCanHensai(p.KVOwner) instead. That probably gives the same LeavesQty-less-HoldQty test, but it no longer depends on the box state. The subclasses PositionDetailListViewModel and PositionRepaymentSpecifiedViewModel each keep their own detailList, positionListParser and postVMsg fields. They have to point these at the base's instances, or the base's request, validation and order command will see empty lists. Each subclass also sets its own ValidateAction. The repayment-specified view stores the IDs that were checked in the list.

Tests should check the following. The margin view sends exactly one pair, (ID, LeavesQty). The list sends only checked, repayable rows, each with the quantity from its box. A new cell starts at LeavesQty minus HoldQty, or at inputNumOpt, and sets IsOverNum only when inputNumOpt is above that value. Missing or malformed AccountType and MarginTradeType give None rather than an exception. validate enables repayment when at least one row is selected, and enables specified repayment only when more than one is.